Adding a second label to a map fails. If you open zones.msh, add a label on NOM through Analyses > Étiquettes..., and then add another one the same way, the label properties dialog breaks: it reports an error while building the list of existing labels the new one can be attached to. The first label works only because that list has nothing in it yet. Adding a second label works the same as adding the first, with no error message, and the attachment list shows the existing labels correctly. Several labels on one map is ordinary use, and it should not stop after one.

When DessinEtiquettesProprietes opens, it fills LFusion from Lestr, the IDs of the labels already on the parent. It skips the label being edited and any label whose FusionID already points to it, so two labels are never attached to each other. To read that FusionID it looks the ID up with mParent.Item(Lestr(i)). LFusion_SelectedIndexChanged uses the same lookup to decide whether the selected entry is a real label before setting mEtiquette.FusionID, and it clears the attachment otherwise.

I think the lookup is the cause. Item on the parent is probably the general collection accessor and not the one that resolves a label by its ID such as "ETIQUETTES 1". So it returns Nothing, or something other than a label, and reading FusionID fails. With a single label the bug stays hidden: Lestr holds only the label being edited, the first condition is false, and because AndAlso short-circuits the lookup never runs. A second label is the first case that reaches it. The same wrong lookup in LFusion_SelectedIndexChanged would also treat every selection as "not found" and quietly clear the attachment.

The fix is to resolve both lookups through mParent.Etiquette, which is what the rest of the label code uses to get a label by ID. That is better than guarding against Nothing in the loop. A guard would stop the error, but the filter would then never see a real FusionID, and the selection handler would still always clear the attachment. Both call sites have to change together, because they rely on the same assumption that the name refers to a label. I still need to confirm that Etiquette returns Nothing for an unknown key and does not throw, since the selection handler depends on that to clear FusionID.

Edge cases are few. An empty selection, or a stale entry in LFusion, should still fall back to an empty FusionID. The skip for the label being edited stays as it is. I should also check for other places that index the parent with Item and a label ID, but I will only change the two I know about.

For the test, I am extending the existing scenario in DataTestsM3. It already adds a label, redraws tile by tile and changes the structure twice, so adding a second label at the end also covers the state after those structure changes. I am wrapping the two dialog responses and the menu click in a local routine so that the same steps run twice. After the second add, the test asserts that Fenetres.Messages is empty and prints the messages if it is not, so an error reported through a dialog shows up clearly. It also asserts that Centre.Etiquettes("ETIQUETTES 2").Texte reads "Centre", which shows that the new label was created and still reads its row.